When the daily processes fail, for example when the transaction commit throws, the user still lands on the menu page told that the "Procesos Diarios" finished "Terminados Satisfactoriamente". The error redirect issued in the catch gets overridden. Failures should send the user to the error page, and the success messages and menu redirect should appear only when the work was actually committed.

Right now the finally block always closes Conexion1, fills Session["mensaje1"] through Session["mensaje4"] with the success text and redirects to /centro/selvoto.asp?mensaje=1. Success leaves through the return after Transaccion.Commit(), which still passes through finally. Failure goes through the catch for e5, which issues the error redirect, and then finally runs anyway. Its menu redirect replaces the error one, so a failed commit or an earlier exception looks like success to the user.

I'll keep the structure and track success in a local flag, Confirmado. It starts false and is set to true immediately after Commit() returns. Finally then writes the session messages and redirects only when the flag is true. I'm not moving the success block into the try after Commit. Response.Redirect there could throw a thread-abort exception that the catch would treat as a failure. The flag also keeps the single exit point. Conexion1.Close() stays unconditional. It can still throw if the connection constructor failed, but I'm leaving that as it is. A test should force an exception before the commit and check that the response ends at the error redirect with no success messages in Session. A second test should confirm that a normal run still reaches the menu with mensaje=1.